The settings view model that edits a member's phone, email and addresses no longer fits the rest of the core project. Its save commands still pass can-execute predicates that take a parameter. The code that highlights non-compliant mailing and physical address fields reads the invalid-field flag through an address-only enum, not through the indicator that the compliance response uses. The view model should build against the current command and enum types. Saving should stay enabled only when the relevant fields have changed, and highlighting should mark exactly the fields whose bits the backend sets.

Today the phone/email save command and the address save command each get a can-execute lambda written as `_ => PhoneEmailChanged` and `_ => PhysicalAddressChanged || MailingAddressChanged`. That discard parameter only makes sense for an overload whose predicate takes an argument. The execute bodies are parameterless async lambdas, so the command is probably an MvxAsyncCommand built from a Func<Task>. The matching predicate is then a parameterless Func<bool>. I expect the one-argument form fails overload resolution or picks the wrong constructor, so I am switching both to `() => ...`. The conditions themselves stay exactly as they are: phone/email saving depends only on PhoneEmailChanged, and address saving on either address having changed.

HighlightMailingAddressFields and HighlightPhysicalAddressFields each take a long flag with a default of 0. They set IsCompliant on each of five fields by testing whether that field's bit is set, and the comment says a clear bit means compliant, which is how a call with 0 clears the highlighting. The masks come from AddressBitwiseFlag. The flag value, though, comes from the compliance response, so the bit layout that matters is the one described by ComplianceInvalidFieldIndicator. I am reading the masks from that enum so the field and the bit are defined in one place, next to the data they decode. One catch is naming: the zip member there is Zipcode, not Zip, so both the mailing and the physical zip checks need that name. I still need to confirm that AddressLine1, AddressLine2, City and State exist in ComplianceInvalidFieldIndicator with those exact names. If AddressBitwiseFlag is used nowhere else afterwards, it is probably a candidate for removal, but I will check for other callers first.

I am deliberately not converting the flag into a typed enum value and using HasFlag. The parameter stays a long, so the default-0 clearing behaviour and every existing caller keep working. The explicit mask-and-compare-to-zero form also avoids boxing and is already the pattern in both methods. A bit that no known member covers is simply ignored, which matches the current behaviour.

This sits alongside wider churn in the view models. ShowError now goes through `_logService.ShowError(this, ...)`. GenerateErrorMessage takes a text provider, and ActivateWallet takes the log service instead of the platform service. The address-type enum also gains Both = 3. So I need to look through this file for any remaining `this.ShowError` calls, any GenerateErrorMessage calls that pass `this`, and any switch over the address type that should handle Both, rather than assume the file is otherwise untouched. The GetPerson and navigation virtual hooks that tests override are not affected by any of this.

For tests, I want the command predicates pinned first. CanExecute should be false when nothing has changed, true when only the phone/email has changed, and for addresses true when either the physical or the mailing address has changed. For highlighting, a flag with only the Zipcode bit set should mark only the zip field non-compliant, on both the mailing and the physical sets. A flag combining several bits should mark exactly those fields, and calling with 0 should restore every field to compliant.